Converters such as the DMS document-title file converters can only be created with a package, an import or export manager and import args. Code that needs converter instances up front, before any package or import session exists, cannot create them. They should also keep compiling once another type named ImportManager lives beside DBServices.EI.Import's.

Each converter pair here has a single constructor. The to-serialize side takes an ExportManager and a SerializablePackage. The from-serialize side takes a package, DBServices.EI.Import.ImportManager and ImportArgs. Anything that wants to create converters without that context, probably by reflection or a generic new() constraint when building a converter registry, has no way to do it. I'll give both DMS_DocumentTitle converters an empty public constructor and leave the existing ones intact. The other converters need the same, including a protected one on abstract-style bases like ShipJournalWithParentFromSerializeConverter. I should still check that the base classes OwnerFileEntityToSerializeConverter and OwnerFileEntityFromSerializeConverter have accessible parameterless constructors.

This file imports both DBServices.EI.Import and ImportExport.Managers.Import. A second ImportManager, probably added in the ImportExport namespaces, would make the bare name ambiguous. A using alias pinning ImportManager to DBServices.EI.Import.ImportManager fixes that per file with no signature changes. A test should create each converter through the empty constructor and check that the existing constructors still build.